Two spots in the form code use throwaway local variables that add nothing. One holds a blank HTML string that is used once to clear wbBookPageView. The other is a copy of _cfgTextBookVersion used in the update check. Remove both so the code reads more directly. Clearing the page view and deciding whether to update the textbook library must behave exactly as they do now.

When the view resets, the code builds a local `html` string holding an empty document and then assigns it to wbBookPageView.DocumentText. Later, in the update check, it copies _cfgTextBookVersion into a local `textBookVersion` and uses that copy only in the condition that compares it with "0" and with _serverTextBookVersion. Neither local is used again, and they make a reader look for a later use that never comes. I'll assign the literal straight to DocumentText and test _cfgTextBookVersion directly in the if.

The one thing to be careful about is that the version check keeps its exact meaning. A stored "0" forces a refresh, and any mismatch with the server's module_version also forces one, as the comment above the check says. Reading the field at the same spot gives the same value the copy would have held, unless something changes _cfgTextBookVersion between the copy and the comparison. Between those two points the code only logs, so the result is the same. No other code needs to change. A test should confirm that a refresh happens for a stored "0", for a stored value that differs from the server, and does not happen when they match.